The layout routine in Bubbles that fans bubbles out on an arc keeps its running angle in a local variable called `num`. The comments around it already talk about "the angle", but the code does not use that word. That makes the trigonometry and the degree conversion harder to read than they should be. The variable should be named for what it holds, with no change in behaviour.

The group-building code puts each bubble on a circle of radius `_radius`. It starts at −(count−1)·0.5·`Bubbles.bubbleSpacing` and steps by `bubbleSpacing` each time. That value feeds `Mathf.Sin` and `Mathf.Cos` for the position, and it is scaled by 57.29578 for `SetRotation`, which takes degrees. It also advances for null slots, so gaps stay in place. All of this rides on a variable named `num`, while the comments next to it already say "start angle" and "the angle advances". Renaming it to `angle` makes the code match its comments. It also makes clear that the value is in radians until it is converted for rotation.

The rename is purely local. I keep every expression exactly as it is: the float casts, the −1 offset in the cosine term, the multiplication by `_radius`, and the increment placed outside the null check. That way positions, rotations and the empty-slot behaviour stay identical. I won't pull the degree factor into `Mathf.Rad2Deg` or clean up the double cast here, because that would mix a behavioural review into a naming change. No callers depend on a local's name. A quick check is enough: the group's bubbles should keep the same local positions and rotations for three bubbles, with and without a null entry in the middle.